The PostgreSQL dialect enum goes by several spellings (Pg, Postgres, PGSQL, PostgreSQL, PostgreeSql) across maintenance functions and custom scripts, so the code doesn't build consistently. Meanwhile, DB maintenance functions can't pass a name, period, polling or retry interval to their base class. Both need fixing so these functions build and schedule properly.

DbMaintenanceFunctionBase checks `conn.SqlDialect() == SqlDialectEnum.Pg` before it runs the PostgreSQL-only backup and autovacuum checks. The custom scripts and the log and table code each use a different spelling of the same member. Only one spelling can actually exist, so I'm settling on PostgreSql everywhere. That includes the dialect check here, which decides whether BackupInProgress and the autovacuum factor are ever reported. It also means the `[DbBackendCreateTableSqlMethod]` attribute has to match.

SingletonFunctionBase now takes the function name, scope, period, polling and retry intervals in its constructor, and MaintenanceFunctionBase passes them through. So DbMaintenanceFunctionBase needs its own protected constructor. I'm fixing the scope at Global rather than exposing it, because a database maintenance job must not run twice against the same database. Period is left required and nullable, while the polling and retry intervals stay optional. With null values the base falls back to one hour, one minute, and the polling interval. Every concrete subclass probably needs its constructor updated too. A test should confirm the scope is Global and that a PostgreSQL connection reaches the backup check.